When a recorded session is played back in Replay mode, the instructor's telemetry panel and dashboard do not show the recorded machine's HUD panels. The dumper's pedals and RPM gauge should appear, fed by the replayed telemetry, so the instructor can follow the machine's controls during playback.

Right now the simulator FSM's "Exercise" state runs ExerciseTimeAction, EnableCamerasAction with enableCamera set to true, a WorkflowStatusAction with the status set to Simulation, and WaitForFSMToEndAction. None of these puts a replay-specific screen on top of the machine's. So even once the HUD data for the recorded machine is registered, nothing shows the screen that hosts HCOM_PI_Telemetry and HCOM_PI_Telemetry_Dashboard during a replay. I'll add a Show action from ReplayScreen to that state's action list, before the wait action. It checks ISimulatorModes.IsReplayMode(), shows the screen through GUIService only then, and finishes right away. In simulation mode the state behaves as before.

I'm putting the check inside the action rather than adding a separate replay state, because the replay follows the same Session, Load Exercise, Exercise path. A second state would mean duplicating the transitions and the end events. Resolving ISimulatorModes with TryResolve handles contexts where it isn't bound.

Other pieces change alongside this. ReplayScreen.Register has to be called where the screens are registered. ReplayInstaller needs to bind ReplayFileManager so the panels can read the recorded session. A test should record a short drive, replay it, and assert three things: the dashboard's RPM slider equals the replayed RPM telemetry value, that value is above zero, and the telemetry canvas holds only the pedals panel in place of its placeholder.